In AidDiscoveryStatus, several extra names (Searching/Connecting aside: NotFound, FittedOrFittable, FullyPaired, RicVersionUnsupported, TestMode) each carry a distinct new value that no code checking the declared statuses recognizes. They should map onto the declared statuses they mean, so callers branching on Supported, Unsupported or Unrecognized handle them correctly.

Right now NotFound, FittedOrFittable, FullyPaired, RicVersionUnsupported and TestMode take the next numbers, 7 through 11. A switch or comparison on Supported, Unsupported or Unrecognized treats them as something else entirely. Yet their meaning is clear. An aid the catalog doesn't know is Unrecognized, which covers NotFound and TestMode. A fittable or fully paired aid is Supported. An unsupported RIC firmware version is Unsupported. The block already aliases NonGNUnsupported, UpdateFitting and WindowsBluetoothPowerCycleRequired this way, so aliasing follows the file's own convention instead of adding translation code at call sites. Searching and Connecting keep 5 and 6, since discovery in progress has no matching declared status.

One edge case is that aliases share values. A switch listing both FittedOrFittable and FullyPaired, or both an alias and its target, no longer compiles, so those switches probably need a look. Enum.ToString also returns one shared name. A test should pin each alias to its intended declared status.